Downloads that go through the shared downloader keep every completion handler registered permanently. Each logo or file download adds another listener, so a later download fires every earlier callback too. Files then get saved under the wrong names or folders, and finished tasks get touched again. Separately, the save routine reports success even when the server saved zero rows and the "save unsuccessful" toast has already been shown. Callers should see each download handled once, and should get a failure result when nothing was saved.

In both download helpers, the logo one and the one that completes `tcs`, I subscribe an anonymous lambda to `downloader.OnDataDownloaded` and never remove it. `DependencyService.Get<IDownloader>()` probably hands back the same instance each time, so the handlers pile up. Every later `OnDataDownloaded` would then run all the old lambdas, each saving the new bytes under its own captured `url` or `filename`. I can't unsubscribe an anonymous lambda, so I'll declare an `EventHandler<byte[]>` variable, set it to null, then assign the lambda. The lambda's first step is to detach itself. I subscribe the handler before calling `DownloadFile`. One edge case remains: if two downloads overlap on a shared instance, the first event still reaches both handlers. Fixing that would need per-request correlation, which is out of scope here. The redundant `new byte[result.Length]` is harmless, so I'm leaving it.

In the save method, `isSuccess` is set to true unconditionally after the zero-row branch shows `AppResources.SaveUnsuccess`. The existing comment even admits this. I'll make it `result > 0` so the return value agrees with the toast. Callers that branch on the result still need a look, in case any of them relied on the old behaviour. Tests should cover three things. Two consecutive downloads should each save exactly one file. The handler count should return to zero after the event fires. A zero-row save should return false.